The document navigation filters are enabled according to module identifiers that no longer match how modules are licensed. The same filter, such as "Movimenti Magazzino" or "Movimentazione Analitica", is tied to a different module variant on each screen. A customer can therefore see a filter enabled on one screen and greyed out on another. Each filter should be enabled by the single module that covers its area, and that should be the same on every navigation screen.

On load, this CRM view model appends four unchecked filters. "Movimenti Magazzino" is enabled through `LicenseHelper.IsEnabled(ModuliGestionali.MagazzinoFacile)`. "Movimentazione Analitica" is enabled through `ContabilitaAnalitica`. "Prime Note" and "Scadenze" are both enabled through `Contabilita`, and those two stay as they are. The problem is drift. Other navigation screens gate the same filter texts on `DocumentiDiTrasporto`, `MovimentiMagazzino`, `ContabilitaIvaAnalitica`, `AnaliticaOperativa` and similar members, so whether a filter is available depends on which screen the user opens.

I considered teaching `LicenseHelper` to map the old members onto broader ones. That would keep every screen naming its own variant, and the inconsistency would come back. Instead I point each filter at the consolidated area module: `Magazzino` for warehouse movements and `Analitica` for analytic movements. I do the same in the sibling CRM screen, which also adds "Interventi" on `Servizi`, and in the Operativi, Contabilita, Qualita, Analitica and Produzione navigation models.

Once the old enum members are dropped, I still need to search for remaining references to them. A test should check the following. Each of the four filters starts unchecked. The filters keep their order. The warehouse and analytic filters follow the consolidated modules. The two accounting filters still follow `Contabilita`.